The tree node classes each define their own InitState, but when a node is handled through its base type, the node-specific initialization does not run reliably. Each node type's own state setup should always run, whoever triggers it.

Right now each node class declares InitState as a public, non-virtual method. That includes the first node class and TreeNodeDeviceChirp and TreeNodeHostChirp. Each one locks the shared reader (m_brAtmStream) before it seeks and reads. Because these are not overrides, a call made through the base node type can never reach them. They only hide a base member, or they stand alone, and probably earn a hiding warning. Callers also have to know the concrete type to initialize a node. I want the base class to own when initialization happens and the subclasses to supply only what it does.

So the base class needs a protected virtual or abstract InitState. I still need to check which fits, and that any other derived node classes override it too. Each of these three becomes a protected override. Making them protected also stops outside code from calling them directly. I have to find any existing external callers and route them through the base class. A test should build each node type, start initialization through a base-typed reference, and confirm that the subclass state, such as m_nextEventMsg, gets populated.